Several gameplay problems slip past the game tests. A Catapult whose model has no head, centre torso or left torso firepoint has nowhere to put its headlight, and such a mech should still launch and drive. An autocannon shell fired from a custom variant should use exactly one round and go back to the bullet pool as a cannon bullet with its trail when it is spent. A hot area should add heat per second, not per frame; at 150 degrees that is 10 a second. Each of these needs a test so it stays fixed.

The Catapult test builds a default sample game, makes and saves a variant, launches it and checks that it moves. That never covers a model without the usual headlight firepoints, and it never fires anything. I am giving the sample game a dfn_catapult entry with a max_mass of 65 and firepoints only for TorsoR, ArmL and ArmR. The headlight code then has none of its preferred points, and that is probably where launch fails or places the light wrongly. Before saving, the script goes through Customize, fits an AC/10 in the right torso and AC/10 ammo, then returns to Chassis and overview. This drives the real mechlab path, not a hand-built loadout.

After the throttle check the test fires once and waits 120 frames. It then checks that the single weapon's crit.totalAmmo is 9, so one shot took one round. It also checks that the last entry in ParticleMachine.bulletPool has a TrailRenderer, so the spent shell went back as a cannon bullet. A pooled object of the wrong kind, or a shell never returned, would fail here. 120 frames is my guess at enough time for the shell to land or expire, and it may need tuning.

In the heat test, once the mech has cooled with power on, I set Main.reader.cCustomArea to an area at 150 degrees. I record the heat, run 60 frames, and assert it rose by less than 10. At 60 frames a second, a per-frame term would add far more. I set cCustomArea back to null right away so the later override part of the test runs in the same conditions as before. The bound uses strict less-than on purpose, because cooling still works during those frames. The heat code itself still needs a look to scale the outside term by frame time.